Reading packets over the connection is unreliable. When the network delivers a packet in pieces, the magic bytes or the length fields can come back only partly filled, and we get spurious "Invalid Header" errors or garbage lengths. Also, when the stream fails on a read or write, the error isn't handled by our catch blocks. Packet reads should be complete and stream failures handled cleanly.

Right now readPacket calls socketStream.Read straight into fixed-size buffers: 2 bytes for the "JT" magic, 2 for the header length, and 4 for the body length. The return value is never checked. A stream Read may return fewer bytes than asked for, so on a fragmented TCP delivery the buffer is left partly zeroed. The magic check then fails, or NetworkToHostOrder decodes a wrong length. I'll route those three reads through the class's readBytes helper, which should loop until it has the full count. The header and body reads between them probably already use it, but I still need to confirm that readBytes loops and raises an exception if the stream ends early instead of returning a short array.

The catch clauses catch SocketException. A NetworkStream wraps socket failures in IOException, so these handlers likely never fire and the error escapes past the debug logging. I'll catch IOException in both readPacket and the write path, right after socketStream.Flush. SocketException doesn't derive from IOException. I should check whether anything other than the stream can raise it inside these try blocks. A test should feed a stream that returns one byte per Read and confirm the packet still parses. It should also close the stream mid-packet and confirm the IOException path is taken.